On the UserLeave page, jumping to a page by typing its number and pressing go leaves the page indicator and navigation state wrong once a filtered list spans more than one page. Going to page 2 should show page 2 of 2, and the other navigation buttons should keep working afterwards.

In the goto handler, when `now` is within 1 and `total`, the code binds the rows with `BindLeaveinfo(now)`. It then sets `Lb_Now`, calls `setEnable()` and clears `Tb_goto`, and only after all that calls `PageCount(3)`. `PageCount` probably recomputes the page total and may reset the current-page label or button state. Running it last would then clobber what the handler had just set. So I move `PageCount(3)` to run right after binding, before `Lb_Now` and `setEnable()`, so those see the final totals. That is simpler than making `PageCount` aware of the current page.

The existing test only checks the filtered list's first page. I add three more matching rows (人事部, 普通员工, 申请离职) beside `leave1`, which should make the filter span two pages, probably with three rows per page. The test then jumps to page 2 via `Ibt_goto` and checks that both `Lb_Now` and `Lb_Total` read 2. After that it clicks `Ibt_Firsr` to return to page 1, so the existing `审核` link check for `leave1` still finds its row. In the test harness, a failed startup should also dispose before throwing.